The Level 2 source and test files are sprinkled with job codes like J13, J18, J19 and J22. They appear in file headers and section comments ("---- J18: planes on the three runways ----"), and test comments lean on them too. The codes point at a work breakdown that means nothing to anyone reading the code now, so they add noise and make sections harder to scan. Strip these job references from the comments so that each header and section comment describes its content in plain words. Where a comment was only a code, such as "---- J19 ----", give it a meaningful name. Behaviour must not change.

In the world-building file of Level 2, every major builder has a section banner with a job tag: Airport and ApronTraffic are under J18, StationCrew and People under J19, StationWorld and AirportWorld under J22. The file header also lists "(jobs J18, J19, J22)". The banners already say what each section does after the colon, so the tags carry nothing a reader can use. They only refer to a numbering that lives somewhere outside the code.

The fix here is purely textual. For each banner I drop the "Jnn: " prefix and keep the descriptive rest unchanged. In the header I remove the parenthetical job list and leave the sentence about air traffic, apron vehicles, people, gates and weather as it is. I considered replacing the codes with short labels, but the descriptions after the colons are already good labels, so adding anything would only duplicate them. No identifier, string or number is touched. The runway coordinates line in the header stays exactly as it is.

The same cleanup has to go through the sibling files, or the codebase ends up half-tagged. The missions, fire and equipment builder has J13, J14 and J20 in its header and banners. VehicleTests has J15 to J17 in its header and section banners, and MainGameTests has J06 to J11 and J23. DayResultsTests opens with J03. WorldTests mixes codes into test comments and uses bare banners like "---- J19 ----" and "---- J22 ----". Those bare ones have no text left once the code goes, so I rename them "characters" and "station and airport world", matching the header wording. Where a comment starts with the tag, as in "J18: a plane due lands…", I capitalise the first word after removing it. Other files probably carry the tags too, so I should search the whole project for the J-number pattern in comments rather than trust this list.

Since only comments change, there is nothing new for a test to pin down. The existing suite should build and pass unchanged, which confirms nothing executable moved. A final search for the tag pattern in comments should come back empty.